The voucher form has two problems. When it opens and no voucher settings row is selected, reading the voucher type throws a null reference error. Also, the Alt+Delete and F11 shortcuts still run the print action when the print button (Button9) is disabled, for example when the user has no print permission. The form should open without crashing when no settings row exists, and the shortcuts should only print when the button is enabled.

In the load path, the code copies the voucher type into MenueFrm.VCTypeTemp by reading cell 1 of VoucherSettingTBLDataGridView.CurrentRow. If the filter on the settings grid leaves no rows, CurrentRow is null and the form fails before it gets to the permission grid. I'll wrap the assignment in a null check on CurrentRow. When there is no row, VCTypeTemp simply isn't set by this line. I'm not adding a default value, because the lines here don't show what downstream code expects. I'll also keep the VouvhrTemp assignment unconditional. The permission reads further down probably have the same risk on their own grid and are worth checking separately.

In the KeyDown handler, Alt+Delete and F11 call Button9_Click directly. That skips the button's Enabled state, which is probably set from the permission cells. The simplest fix that matches the UI is to check Button9.Enabled before each of those two calls. Putting the guard inside Button9_Click would also work, but it would change behaviour for any other caller, so I'll keep the change in the shortcut path. I'm not touching the other shortcuts here, though Ctrl+Delete calling DeleteInv_Click probably needs the same treatment. Tests should cover three cases: opening with an empty settings grid raises no error, the two shortcuts do nothing while Button9 is disabled, and both shortcuts still print when it is enabled.